The balance form's code won't compile: parts of the form set or compare its toolbar-action state using values the enum doesn't define (a default/no-action state, plus add, copy, update and import actions). The form needs to build and track these actions.

Today TypyToolbarClick lists only ADD, EDIT, SAVE, DELETE, IMPORT_EXCEL, EXPORT_EXCEL, REFRESH, PRINT and EXIT. Other pieces of the partial frmsodu class probably use Default, Add, copy, Update and IMPORT on m_TypyToolbarClick, which breaks the build. I'll add those names to the enum and keep the existing ones, so current references still compile. I won't rename the callers, because the mixed casing (Add beside ADD, copy in lower case) is probably what they already use. Why both spellings exist is unclear.

I'll put Default first on purpose. An unassigned m_TypyToolbarClick then reads as "no action" instead of ADD, which is the value it silently had before. That is a real change in behaviour. I still need to check that nothing casts the enum to or from an int, or relies on the old numbering. A test should confirm the form builds, that the field starts as Default, and that each toolbar path sets the state it later checks.